The attachment HTTP client is one shared singleton, and each call reads its outcome from fields on that instance after the send completes. When two attachment operations overlap, such as an upload running while a download starts, or several downloads queued together, one call can read or overwrite another call's response or error. The result is a wrong parse, a callback with the wrong error, or a missed failure. Overlapping calls on the shared client should each get their own result, so callers get an accurate outcome no matter how many attachment operations are in flight.

Every public method on AttachmentHttp follows the same shape. It returns early on a guard, awaits SendRequestAndGetResponse with an endpoint constant and a model, then inspects the instance-level `ex` field. If that is null it goes on to parse the shared result, and finally it invokes the caller's delegate with `ex`, plus ids or parsed data in some methods. The class is a singleton: `instance` is static and GetInStance hands it out. So every caller in the app drives the same `result`/`ex` state, and those fields probably live in the base HTTP client.

The bug is an async interleaving, not necessarily true parallelism. While one method is suspended at `await SendRequestAndGetResponse`, another method can start its own send on the same instance. The second send overwrites `ex` and the response field. When the first method resumes, it parses the second call's body or reports the second call's error to the first caller. UploadAttachInfo, for example, hands `model.AttachId` and `model.PointId` to its delegate together with an `ex` that may belong to someone else. The DownloadAttach variants pass `responseData` that could come from a different request.

The simplest correct fix is to make each exchange exclusive: one send, its parse and its callback, with no other exchange able to start in between. I'll use a single static SemaphoreSlim(1, 1) and await WaitAsync right after each early-return guard, with the rest of the method body in try/finally so Release always runs. The semaphore goes after the guard so a rejected call never acquires it. A `lock` statement can't span an `await`, so it doesn't work here. Changing the shared fields into per-call return values would be cleaner. But SendRequestAndGetResponse's contract is probably shared with other clients in the project, and reworking it reaches well beyond this file. Making the lock static rather than per-instance costs nothing, since the class is a singleton anyway.

Edge cases matter. The delegate is invoked while the semaphore is held. If a callback synchronously awaits another AttachmentHttp call, it would deadlock, because SemaphoreSlim is not reentrant. I need to check callers for nested calls, such as a download callback that triggers another download. If a callback throws, the finally still releases the semaphore, so the client doesn't wedge permanently. Callers also now queue. Batch uploads and downloads become sequential, which is slower, but the shared fields already made concurrent exchanges incorrect. The comment on `instance` mentions a timeout that should run exactly once. The serialization matches that intent, but a hung send will now block every queued call until the underlying timeout fires, so that timeout still needs a look.

All eleven entry points have to be wrapped consistently. Those are the ATTACH_UPLOAD, ATTACH_DOWNLOAD, PMS_DOWNLOAD, POST_PROJECT_FILE and DELPMS_PROJECT_FILE paths, plus the UPLOAD_ATTACH/DOWNLOAD_ATTACH variants. Missing even one reopens the race for everything else. I'll add `using System.Threading;` and leave the existing bodies untouched inside the try, so behavior on the single-call path stays the same.

For tests, I'd start two calls on the instance whose sends complete out of order, with a stubbed send that delays the first one. Each delegate should then receive its own ids and its own error or parsed data. A second test should check that a callback throwing doesn't block a later call. A third should confirm that a call rejected by the early-return guard neither waits on nor holds the semaphore.